The RSAT installation dialog declares its layout fields but has no constructor that builds it, so callers cannot open it for a tool. It needs to be creatable from a tool id, an "offer install" choice and the current theme palette. It should show the tool's display name, an offer message and the tool's RSAT badge, and always have a Close button. An Install button should appear only when installation is offered. The window should fit its height to the visible content. Its DPI scaling calls must also build under the app's move to .NET Framework 4.8, like the other views.

The dialog already declares the parts a constructor should fill: `root`, `card`, `title`, `status`, `guidance`, `progress`, `showDetails`, `details` and `close`. It also has `FitContentHeight`, which walks the visible children of the card and measures each one. `details` gets a fixed 150 logical units, `progress` uses its own height, and every other child uses its preferred size at the content width. The window height is then capped at the screen's working area minus 40 logical units. Nothing builds those fields, so the dialog cannot be shown. I'm adding a constructor taking `toolId`, `offer` and a `ThemePalette`.

The tool name comes from `ToolCatalog.All` by id. If no tool matches, it falls back to the raw `toolId`, so a missing catalog entry shows an id instead of throwing. The status text comes from `Strings.Rsat_Offer` with that name. The guidance text comes from `RsatInstaller.BadgeFor(toolId)`. The progress bar's visibility starts from the existing `running` field. Since this runs during construction, I should check that `running` really starts false, or the activity bar will show before anything runs.

The layout is three rows: title, card, and a right-to-left button row. Close is always there with `DialogResult.Cancel` and is set as `CancelButton`. When `offer` is true, an Install button with `DialogResult.OK` is added after Close and becomes `AcceptButton`; because the row flows right to left, it sits to the left of Close. I'm letting the caller read the dialog result rather than wiring a click handler. I apply the palette and surfaces after all controls exist. I call `FitContentHeight` on `Shown`, not in the constructor, because the preferred sizes depend on the final DPI and the handle.

The other edit is the DPI calls. The app is moving to net48, and the other views are being changed from bare `LogicalToDeviceUnits(...)` and `DpiChangedAfterParent` to `this.`-qualified calls. I'm doing the same in this dialog, both in `FitContentHeight` and in the new constructor. The reason for the pattern is probably that on net48 these resolve through extension methods, which need an explicit receiver; I'll confirm that helper exists before relying on it. Any bare call I miss elsewhere in the project will show up as a build error once the target changes.

A test should check that an unknown tool id produces a title equal to the id. It should check that `offer: false` gives only a Close button, with `CancelButton` set and no `AcceptButton`. With `offer: true`, there should be an Install button returning OK that is the `AcceptButton`. It should also check that after the dialog is shown, its height never goes past the working area minus the 40-unit margin.